The delete-command builders in the query module write their statements as "DELETE * FROM ...". That is the Jet/Access dialect. Other database engines reject it, so deleting a file's checklist, qualification-document, knowledgebase or setup-operator rows fails outside Access. The cavity-layout and water-line deletes fail the same way.

These deletes should produce statements that every supported backend accepts, with the same effect as today: the same table, the same file-name and mold filters, and the same parameter binding. This lets the shared builders serve every backend instead of quietly working only against Access.

Each builder here opens the connection if it is closed and calls Get_Command with a "DELETE * FROM <table> WHERE ..." string. Most append fldMoldID by concatenating MoldID.ToString() into the text and bind @fldFileName through Set_Parameter as a string. The knowledgebase delete filters on file name only. The commands are returned unexecuted, so the callers decide when to run them.

The trouble is the asterisk. Jet/Access tolerates "DELETE * FROM". T-SQL and most other engines treat it as a syntax error, so these commands probably throw as soon as they run against a non-Access connection. A comment in a sibling builder already says the methods ending in Sql use the plain "DELETE FROM" form. That means the codebase knows the two dialects differ and has worked around it by keeping separate variants.

One option is to keep going that way and add or maintain a Sql twin for every delete. I would rather not. Access also accepts plain "DELETE FROM table WHERE ..." with the same meaning, so a single statement works for both engines. Dropping the asterisk is the smallest change that removes the dialect dependency, and it leaves nothing to branch on. I will keep everything else the same. The table names, the WHERE clauses, the concatenated integer MoldID, the parameter name and its DbType.String binding, and the open-if-closed check all stay as they are. That way the only behavioural difference is that the statement parses in more places.

The same pattern appears outside this file. The attachments-IQ delete, which binds both file name and mold id as parameters, has it. So do the water-line delete keyed on fldMoldIDPK, the quality-document delete, and the cavity-layout delete. I will change all of them together so no "DELETE *" survives in the module, and I should search the rest of the project for any that remain. The comment beside the quality-document delete describes "DELETE * FROM" as the Jet/Access form and points to the Sql methods for the plain form. Once every builder uses the plain form, that explanation is wrong, so I will cut it down to the part about MoldID and the file-name parameter. The Sql-suffixed variants may now be redundant with these builders. That needs a look, but removing them is a separate decision.

Edge cases are few, because only the text between DELETE and FROM changes. The semantics are identical in Jet. Rows are matched exactly as before, including by a file name that contains quotes, since it stays parameterised. A call that matches nothing still deletes nothing. The one risk is a caller that inspects or rewrites CommandText and expects the asterisk. That is unlikely, but a search for "DELETE *" in callers and tests is worth doing.

A test should build each command and assert that its CommandText starts with "DELETE FROM" and contains no "DELETE *". It should also assert that the table name and WHERE clause are unchanged and that @fldFileName, plus @fldMoldID where it applies, is present with the expected value. Ideally each command is then executed against both an Access database and a SQL backend seeded with rows for two molds and two file names. The test should confirm that only the rows for the requested file, and for the requested mold where the query filters on it, disappear.